The call sites of the test helper Utils.FindElement no longer match its parameter names. This file passes `waitTime:` and `msg:`, other files pass `timeoutSecs:` or `errMsg:`, and named arguments that don't match stop the test project from building. Every caller should use the helper's current parameter names so the suite compiles and runs again.

Here, the nesting-wait helper calls Utils.FindElement with `waitTime:` and `msg:`, and the layout-page check passes `msg:`. The helper's optional parameters are now named `timeout` and `timeOutMsg`. I'm inferring that from how the other callers are being brought in line: CutUtils and the Smoke tests are moving off `timeoutSecs` and `errMsg`. C# binds named arguments by name, so the old names probably no longer compile.

I could add overloads or aliases to FindElement so the old names keep working. I'd rather not, because three spellings of the same parameter is what caused this drift. So I'm renaming at the call sites only. The values and the message texts stay exactly as they are, so timing and failure output don't change.

Other attributes and helpers (Test, TestFixture, ConfigureMachine) are being lined up to their signatures in other files. I should still check any remaining FindElement callers that use `finder:`, `searchMethod:`, or positional arguments.

A clean build is the real check. After that, running the nesting and layout tests should show the timeout messages appearing unchanged.